After an optimization is stopped once, the analyzer keeps reporting it as stopped even when a new run starts, so later runs look cancelled or cannot be stopped properly. Stop state should apply per run. Waiting for a stop must not hang when nothing is running.

The start-up path sets `_calculation_thread`, sets `_optimization_started` and resets `_optimization_was_stopped_event`. It never clears `_shut_down`. The property comment says `IsOptimizationStopped` is true "from the first Stop call onwards". Probably `IsOptimizationStopped` and the stop guard read that flag, so a second run inherits the stopped state. I will reset `_shut_down` to 0 at run start with `Interlocked.Exchange`, matching how the flag is presumably set elsewhere. I will also update the comment so it says the flag is true from a Stop call until the next run starts.

The loop that polls `_optimization_was_stopped_event` will spin for as long as the event stays unset. With no run active, `_calculation_thread` is probably null and nothing will ever signal the event. So the loop should also require a non-null calculation thread before it keeps waiting. I still need to check where `_calculation_thread` is cleared. A test should run, stop, run again, and assert that `IsOptimizationStopped` is false during the second run. It should also assert that stopping with no active run returns promptly.